The machine-group test for creating an incident inserts two groups that both use the fixed name "desks", one in the test's own organization and one in an unrelated organization. Because every run and every test reuses that literal, rows leak across tests and the lookup by group name can be ambiguous. The test should use group names unique to its own desk, so it checks only what it means to check.

Right now the test seeds dbo.machGroup with two rows, own and foreign, and both get groupName 'desks'. The request XML then asks for MachineGroup "desks" along with a MachineGroupGuid. The rest of the test already scopes its data by prefixing `name`: the desk and the organization ref (name + "Org"). The group names are the only shared literals, so any other test or earlier run that leaves a 'desks' group behind can collide with this one. It also means the foreign row matches by name as well, which muddies what the assertion proves.

I'll make the names parameters: @ownName becomes name + "desks" and @foreignName becomes name + "lab". Then the foreign group differs from the own group in name as well as organization, and the request's MachineGroup element changes to name + "desks" so it matches the own row. I considered giving both rows name + "desks" to keep the same-name ambiguity. I chose distinct names because they keep the data isolated and plain. The string.Format placeholder for the GUID stays as it is, and the create call is still expected to return 0 for the own GUID.